Several calls in the main form pass bare numbers whose meaning can only be guessed from nearby comments: the page the add-check dialog opens on, the alarm kind handed to the alarm dialog from the failed-checks list, and the wait value for the reader/writer lock. A sibling form and the router read timeout have the same habit. Readers must cross-check comments to know what 0, 4 or -1 mean. The calls should state their intent by name, with behaviour left exactly as it is today.

Right now addCheckToolStripMenuItem_Click builds AddCheck with a literal 0 to open on the ping check. The failed-checks handler passes 4 to AlarmCheck, which the comment says means event log. RefreshChecks and the group filter acquire the rwl writer and reader locks with -1. None of this is wrong, but each number depends on a comment to be read. I will use (int)Type_checks.pingCheck and (int)Type_checks.erroLogCheck, and System.Threading.Timeout.Infinite in place of -1. Timeout.Infinite is -1, so the lock calls behave the same, and the clear-and-fill under the writer lock with release in finally does not change.

The risk is the enum values. I have to confirm that pingCheck is 0 and erroLogCheck is 4, or the dialogs quietly open the wrong page or alarm kind. AlarmCheck's argument is an alarm kind (mail, SMS, balloon, event log), so taking it from a check-type enum is a loose fit. I need to check that the numbering really lines up. The comment by AddCheck still mentions 3 for the signal-level call, which stays a literal for now, so I will reword the comment to match.

The same swaps go in the other form's toolStripMenuItem2_Click and in the router read timeout. There, 60000 * 3 becomes TIMEOUT * 3, which only matches the 180 seconds in the comment if TIMEOUT is 60000. A test should check that both dialogs open on the same page and alarm kind as before, and that the read timeout is still 180000.